When the custom player controller is used in place of the arrow-key player, it misbehaves. Pressing X does not reliably swing the sword. The room-slide camera also cannot take this controller as its player. The player keeps walking during a door transition instead of freezing. The custom controller should attack on X and lock during room slides exactly like the arrow-key player, so both controllers can be used.

PlayerCustomController keeps its own static playerMove. Start resets it to true, and both FixedUpdate and HandleSwordAttack read it. The room slide locks ArrowKeyMovement.playerMove instead, and nothing there probably touches the controller's copy, so a slide never stops this controller. I'll point the reads and the Start reset at ArrowKeyMovement.playerMove. I'll keep the old field so anything else referencing it still compiles, and its comment will say where movement is actually read from. Renaming the slide's flag or mirroring it both ways would spread the change wider than needed. CameraTransition's player field also has to become a plain MonoBehaviour so the controller can be assigned to it; its uses of that field still need a look. FixedUpdate currently only calls HandleInput, so as far as FixedUpdate goes nothing checks X. I'll call HandleSwordAttack every step, outside the isAttacking guard, because its own checks already refuse to restart a swing in progress.

A test should press X and see the sword become active, then inactive after 13 frames and still parented to the player. Next it should walk right by the expected step. Then it should hit a door, jump past it to x 3.1 with sortingOrder -1, and ignore arrow input for 30 frames. After the slide settles, the camera should sit at x 16 and sortingOrder should be 2.